The collectible classes on the map screens pass their per-item metadata config to the base collectible constructors under different parameter names, depending on which base they derive from. Depending on the file it is called `metaData`, `model`, `metadataConfig` or `collectibleMetadataConfigs`. Other arguments drift the same way, such as `translate`, `speed` and `keyBuildingId`. Anyone adding a new city's collectibles has to look up which spelling each base expects. We want one consistent, descriptive set of parameter names across all collectible constructors, with the Denver collectibles and every other city's collectibles updated to match, and with no change in behaviour.

Every Denver collectible (DenverMagnifyingGlass, DenverSpray, DenverHeadphones, DenverPortableRadioSet, DenverVisorCap, DenverBowTie, DenverHelmet, DenverMusicalNotes, DenverThermos) calls its base constructor the same way. It passes the owner map, its own `AppearsAfterKeyBuildingId` constant, and the result of `GetCollectibleMetadataConfigs(owner.City)[nameof(...)]` as the named argument `metaData`. It also passes `translate: false`. The values are fine. The problem is only naming. The Serengeti collectibles pass the same kind of dictionary lookup as `model`, the Halloween Candy Factory ones as `metadataConfig`, and the Halloween 2021 ones as `collectibleMetadataConfigs`. All of these mean the same thing.

The base constructors' parameters are being unified to `metadata`, so these call sites must follow. Because every call uses named arguments, renaming a parameter in the base breaks every caller at compile time until it is updated. That is useful here, because it means no call site can silently keep the old meaning. I keep the named-argument style instead of switching to positional arguments. Positional calls would survive the rename, but they would hide which optional parameter each value fills, and these bases carry several optional booleans and ints.

The `translate` flag needs more thought than a plain rename. In the reworked base, the boolean Denver passes is named `initialTextWithIcon`. I keep the value `false` at every Denver call site, so whatever the base did with it before, it still does. What I have to confirm in the base is that `initialTextWithIcon` occupies the slot `translate` used to fill and has the same effect. Otherwise Denver's initial text would start rendering differently. The Halloween 2021 classes show the same pattern. `speed: 10` becomes `itemsCount: 10` and `keyBuildingId` becomes `kbId`. The values are unchanged there too. For both renames I should check that the base really treats the number as a count. If it does, the old name was simply misleading and no behaviour changes.

Edge cases are few. The Denver constructor bodies only branch on `status == Status.Reward`, and those bodies stay untouched. The `nameof(...)` keys into the metadata dictionary are unchanged, so lookups hit the same entries. Some classes use literal string keys, as Halloween 2021 does, instead of `nameof`. I leave those alone, because changing key form is outside the point of this work. The introduce-style constructor used by SerengetiSafari2022Microphones and the Halloween 2021 megaphones also takes `metadata` now. The unification covers both base shapes, not just the key-building one.

Besides these city files, the base collectible classes themselves need their parameters renamed, and any further city files calling them need updating. The compiler will flag the ones I miss. In the Serengeti file the `Lime.Xml` using becomes unnecessary and can go. I should probably grep for the old names (`metaData:`, `model:`, `metadataConfig:`, `collectibleMetadataConfigs:`, `translate:`, `speed:`, `keyBuildingId:`) to be sure nothing remains, including in callers that pass them positionally and so would not fail to build.

As for tests, the main guarantee is a clean build. A focused check is also worth having: for each city, every collectible should resolve its metadata entry from `GetCollectibleMetadataConfigs` under the same key as before. The Denver items should still pass `false` for the initial text flag, and the Halloween 2021 items should still receive 10 for the count. Each item's status and reward rendering should match what it was before the rename.